LoadAll reads elements by a hard-coded "MyItem" name, while Insert, Update and Delete use the configurable TopElementName. If someone changes TopElementName, saved items stop loading without any error. Loading and saving should always use the same element name.

At the moment, the class holds a TopElementName field set to "MyItem". The doc comment says Insert, Update and Delete use it. LoadAll instead calls XmlObject.Descendants("MyItem") with a literal, and the comment warns that the two must be kept equal by hand. Nothing enforces that. If the field is edited, which the Korean comment invites ("each person sets their own"), writes and reads go out of step. LoadAll then finds no elements and leaves DataCollection empty rather than failing. The fix is to query Descendants(TopElementName) and update the comment so it lists LoadAll among the users of the field. I prefer this to making the field constant, because the field is meant to be configurable.

The sibling settings loader has the same literal and needs the same change. Other loaders probably should be checked too. Attribute names such as "ItemName" stay as literals. A test should set a non-default TopElementName, insert an item, and confirm that LoadAll reads it back.